Block references named with a left-hand marker straight after the prefix, such as "NORSAVAN_LEFT_…" or "NORSAVAN_V_LEFT_…", are treated as right-hand: `Side` returns 1 for every name. Left-hand blocks should return -1 so the assembly places them on the correct side.

Today `Side` looks for "_LEFT_" with a case-insensitive IndexOf and returns -1 only if it starts at index 7 for names beginning "NORSAVAN_V_", or index 5 otherwise. Those offsets do not match the prefixes. "NORSAVAN" is 8 characters, so in "NORSAVAN_LEFT_" the underscore that begins "_LEFT_" is at index 8. In "NORSAVAN_V_LEFT_" it is at index 10. Index 7 or 5 falls inside the word NORSAVAN, where "_LEFT_" can never start, so the method always returns 1.

I could swap in the literals 10 and 8, but I will use "NORSAVAN_V".Length and "NORSAVAN".Length so the offset comes straight from the prefix text and cannot drift from it again. The comment also needs the corrected numbers. IndexOf finds only the first match, so a name with "_LEFT_" further along, after some other segment, still gives 1. That matches the stated rule. Tests should check that both prefix forms with "_LEFT_" give -1, in mixed case too, and that right-hand names give 1. I still need to confirm that `SupportedName` accepts these names, or the method throws before reaching the check.